The triangle calculations convert each angle from radians to degrees by dividing by a hand-typed pi literal, written out three times. We want these conversions to use the standard library's pi value, so the constant is exact and consistent and cannot be mistyped in one place.

Right now AngleADegrees, AngleBDegrees and AngleCDegrees are each computed by multiplying the angle from ArcCos by 180 and dividing by the literal 3.141592653589793. The digits are correct as far as they go, but the same magic number appears three times. Anyone reading it has to confirm that every copy matches. A later edit could change one copy and not the others.

I'll replace the literal with System.Math.PI at all three sites and leave the rest of the expression as it is. I could define a local pi or a degrees-per-radian factor once, but the framework constant already states the intent and adds no new name to the file. The literal probably parses to the same double as Math.PI, so any output change should be at most the last bit. A test should still pin the three degree values for a known triangle and check that they add up to 180 within a small tolerance.